Some XML doc comments in AvatarSparkData put the whole summary on one line. That clashes with the multi-line summary style used elsewhere and is harder to read when the text grows. Reformat them so each summary's text sits on its own line between the opening and closing tags. Behaviour must stay the same.

The class summary on AvatarSparkData and the one on DiscoverNewSparks are written as one-line summary elements, with the text packed between the opening and closing tags. The probable house convention is a summary tag on its own line, the description on the next line, and the closing tag on a third line. These two comments break that pattern. I am only reflowing the comment text. The wording stays word for word, including the parenthetical about a spark or a mote, so IntelliSense output stays the same.

No code logic changes. The return type of DiscoverNewSparks, the Find lookup with the null-coalescing default of 0, and the Serializable attribute all stay as they are. Other files are being tidied in the same way, and they probably need the same check that only comment layout moves. No test is needed beyond confirming the project still builds and the XML docs still parse without warnings.